Issue 22: running an enemy's scene from the start, as a user would (the enemy world, the plain player scene, Em3100, no input), is not covered. The boot's menus read the player's status and equipment every frame, and nothing confirms that no behaviour throws or that Em3100 finds the player. A regression test for this is wanted.

The existing tests in BugEnemyTests drive enemies piece by piece, for example hitting one until it is dead and checking the goals its think produces. None of them boots the program the way a user does, so a scene where the menus read the player's status and equipment each frame could throw, or Em3100 could fail to pick up the player as its target, and these tests would still pass. I'll add one end-to-end test that calls start.Program.Main with a frame count of 300, an input file holding a single 0, and the enemyworld.txt, enemy-player.txt and em3100.txt scene files from the build output's scenes folder.

The test should pin down two things. Main must return 0, which I take to mean no behaviour threw. After the run, the Em3100 object found in SceneManager.MainScene must have an Em3100Think whose Target is the same object as Foe.Player. The test returns early when Isolated.Elsewhere() is true, following the guard the suite uses, probably because a full boot has to run in isolation. The input goes through a temp file, and nothing else in the code needs to change.